After a player clears a stage and then challenges the world boss, the boss fight still credits the heroes with that stage's experience. A world boss battle should never award copy-table stage exp, whatever battle came before it.

Today `StaticData.IsFightOutCome` is a plain static bool. Whether the end of a battle shares copy exp among the heroes probably depends on code remembering to set or clear that flag. When a world boss challenge follows a stage battle, `currentCopyId` still points at the stage. The flag is probably stale or never set for the boss path, so the boss result pays out the stage's exp. I could add one more assignment in the world boss flow. That would just repeat the fragile pattern. Instead I derive the flag from the battle being run: `levelData.targetCopyType > CopyType.TRIAL` marks a battle that is not one of the copy table's. Every assignment to the old field now has to go, and I still need to check that each battle type is ordered correctly around TRIAL.

In the world boss test, I set `currentCopyId` to 102 before the challenge, to mimic arriving straight from a stage. I record hero 1's `Exp` beforehand and assert it is unchanged after the damage and ranking checks.